The WinForms UI test helpers declare an extension method inside a test class, and C# accepts extension methods only in a top-level, non-generic static class. The helper that collects newly shown forms relies on a hand-written extension over the open-forms collection, which probably cannot live in this test class. The helper that types text into a control picks the WM_CHAR message by a raw number. I want the helpers to compile and to post the character message reliably, so the dialog-driven tests can run.

The timer callback that watches for new dialogs copies Application.OpenForms into a List<Form> through a private static Cast extension method on FormCollection declared in the same test class. C# only accepts extension methods in a top-level, non-generic static class, so this is probably what breaks the build. Rather than move the helper into its own static class, I can import System.Linq and use the standard Cast<Form>(), which FormCollection supports because it is a non-generic IEnumerable. Then the private helper goes away. The snapshot into a new list stays, because the loop may show or close forms while it iterates.

The typing helper finds XplatUI.PostMessage by reflection and builds the message argument with Enum.ToObject(msg, 0x102). That depends on WM_CHAR having that exact underlying value in the internal Msg enum. Enum.Parse(msg, "WM_CHAR") ties the choice to the member name and fails loudly if that member is missing, instead of quietly sending a different message. A test should type a short string into a TextBox and check that its Text matches. It should also show a dialog and check that the watcher reports it exactly once.